Each test class in Reloj.Tests reimplements its own way of opening a screen from the main menu. Some build forms directly with made-up menu arguments, so they don't exercise what the user actually clicks. The tests should open screens through the real menu in one consistent way.

Today this test loads the program variables and creates a Menu_Principal. It finds the button "btn_Selección de Empleados", clicks it, and picks the single open Master form. It also carries its own SimpleButtonDe helper and disposes the opened form by hand. The informes test classes do similar work differently. Informe_Asistencia tests construct the form directly with a guessed option like "Incorrectos", which doesn't match the real menu label "Ponches Incorrectos".

I'm moving the "click a menu option and return the opened form" logic into the shared Ayudantes class as a generic AbrirDesdeMenu<T>. This test then just opens Master through it inside a using block, which handles disposal. I'm using Last() rather than Single(). A form of the same type left open by an earlier test would otherwise break the lookup. The local helper and the unused usings go away, replaced by a static import of Ayudantes. The test should still check only that the opened Master is visible.